The Quanolio boss AI script is hard to read and maintain. Local variables carry meaningless names like num, num2, vector, list2 and component. Some locals are even called transform or gameObject, so they hide the component's own properties of the same name. The code is also full of redundant casts, fully qualified generic collection types and throwaway temporaries. I want the script cleaned up so the wave-scaling, movement, fart-path selection and spawning logic can be understood at a glance. The boss's behaviour in game must stay exactly the same.

This class mixes several concerns: wave-set scaling of special delays and damage, rotation and movement helpers, and the fart-path node selection for special 3. It also handles gas effect toggling and prefab spawning. Almost every local has a name that says nothing (num, num3, rhs2, list2). Several methods declare a local called transform or gameObject. In activateCollisionDamage and showGasEffects, a local Transform named transform shadows the MonoBehaviour's transform. In the spawn methods and TakeDamage, a local named gameObject shadows the component's own gameObject. Code like that is easy to misread: a later edit that means the boss's own transform would silently grab a child instead.

My plan is a rename-and-simplify pass with no logic changes. Each local gets a name that describes its role. The two dot products in compareDirectionDot become dotA and dotB, and their comparison result becomes order. The mirrored player point in compareManDist becomes opposite. In GetFartPathNode the threshold becomes minDistance, and the two lists become farNodes and choices. I'll also add a using for System.Collections.Generic so the List declarations read normally. The sorts will take the comparison methods directly as method groups instead of wrapping them in new System.Comparison, which compiles to the same delegate. Single-use temporaries disappear: the Quaternion locals in FartMovement and RotateTowardsPlayer, the BoxCollider and DamageBox locals, the bool in GetDazed, the Color in the gizmo drawing, and the intermediate in getRadius. The old-style GetComponent(typeof(Health)) cast becomes the generic GetComponent<Health>(). A stray transform.GetComponent<Animator>() in the special 2 update becomes a plain GetComponent<Animator>(), which resolves to the same component.

I'm choosing in-place tidying rather than extracting helpers. Extracting would be the obvious option for the repeated "direction to target, flatten y, normalize" block and for the double "mirrored player position" computation in compareManDist and GetFartPathNode. But a pure rename pass keeps the review trivially checkable, and extraction can come later once the names make the duplication obvious.

The casts need care, because that is where behaviour could drift. In getDamageByWaveSet the old code cast an integer division to float before flooring. Without the cast, (currentWaveSet - 1) / 3 is still integer division, then converts implicitly to float for FloorToInt, so the multiplier is identical. The multiplication increaseBy * waveSetMultiplier promotes to float as before. In SetSpecialDelay, the int (waveSet - 1) times specialTimerDecreasePerWaveSet promotes to float as long as that field is a float, which it probably is. I should check its declaration. The same applies to getRadius: dropping the (float) on special3Speed only keeps float division if special3RotationSpeed is a float. I'll check that declaration too before removing the cast. getRadius keeps its current signature and body semantics. I'm not touching what it computes in this pass.

Nothing outside this file should need to change. Every renamed identifier is a local, and no public member or method signature changes. FartMovement, StartFarting, TakeDamage, GetDazed and the Spawn methods keep their names, which matters because animation events and other scripts probably call some of them by name. The oppositePosition field is still assigned in GetFartPathNode, so the magenta gizmo line still has data.

Since this is meant to be behaviour-neutral, tests should pin down the numeric outputs. getDamageByWaveSet should return the base damage for wave sets 1 through 3 and add one increment starting at wave set 4. specialDelay should decrease linearly by specialTimerDecreasePerWaveSet per wave set after the first. compareManDist should order nodes by Manhattan distance to the point mirrored through the player. GetFartPathNode should only consider nodes farther than twice the turning radius. Beyond that, a play session through all three specials should look and feel the same.